The mission tests and the unit-parts tests each build the same co-op mission scene by hand: the game controller with its managers, the spawn machine and the waiting panel. The copies can drift apart. Both should build it one shared way, and each should keep its own tweaks.

Today both test classes build the same set of objects. They create an inactive "GameController" holding mCoopGameConnectionHandler, a linked mCoopGameController with "unitPrefabs" set, an mCloningManager whose "clonePrefabs" holds the clone twice, mMoneyManager, mUiManager and mCoopVictoryConditions. They create an inactive "SpawnMachine" with an Animator and a linked mSpawnMachineManager, and finally a "WaitingPanel". The only real differences are small. The mission tests hide "disconnectedDialog". The unit-parts tests wire a UnitControl into mUiManager. I'll move the shared part into a static helper on the Jobs16to18Base class. It takes the unit list and the clone and returns both game objects, still inactive, so callers can add their tweaks and then activate the objects themselves.

I'm keeping the options out of the helper. Callers reach their components through GetComponent afterwards. Creating the waiting panel earlier, before activation rather than after, should be harmless, but it is still worth a check. The existing tests are the check: the unit-parts scene should still clone both units, and the mission flow should still pass.